Adapter lookup on the registry misbehaves under concurrent use and after a match through a subtype. Creating a type's entry on first lookup writes to the shared adapter map without the lock that registration holds. Caching a subtype match records the wrong adapter, or shares the subtype's entry object under the target type. Lookups should stay consistent across threads and cache correctly.

On a cache miss, the lookup path calls TypeAdapters.ForType and then _adapters.Add, with no lock held. A comment there says this happens while the registry is frozen and without the lock that InnerRegisterAdapter takes. Two threads can both miss, and one Add then throws on the duplicate key or corrupts the dictionary. I'll do the TryGetValue and the insert together inside lock (_sync), and use the indexer instead of Add. This keeps the create-once behaviour without throwing. The comment needs updating to say the write now happens under the same lock.

The subtype fallback has two faults. When a target entry already exists, it calls typeAdapters.Get on that same entry, so it caches whatever the target already returned, probably nothing useful. It should read from value, which is probably the subtype's TypeAdapters that matched. When no entry exists, it stores item.Value directly under targetType. That aliases the subtype's instance, so later additions for one type leak into the other, and the entry isn't marked as inferred. Wrapping it with TypeAdapters.InferredFromSubtype(value) fixes both.

Tests should cover concurrent first lookups of the same type, and a subtype hit followed by a direct lookup that returns the same adapter without changing the subtype's entry.